The hatch cover loads rule engine command cannot be pointed at a local model analysis folder and cannot actually be run. The hatch cover loads screen needs to run it and tell three outcomes apart: a clean pass, a warning when no tank has a hatch cover, and a failure when no analysis folder was given.

Today the command holds an error prefix, a list of tank ids and an isNoHCLTanks_ flag. An empty tank list leaves the earlier tankIds_ in place and only raises that flag. Nothing records which analysis folder the loads belong to, and the command has no Execute of its own that the view model can call. So I am adding a setter for the folder and an Execute override. Execute clears addErrMsg_ and returns errCode_ = 2 when the folder is null or empty. Otherwise it allocates the native LocalModelHCL block with AllocHGlobal only if pHcl_ is still null, so repeated runs reuse the same block. It then sets tankCount to zero when the flag is up and to tankIds_.Count when it is not.

That zero count matters because the stale tankIds_ must not leak into the count. The flag yields WARNING rather than a failure, and I name PASSED and WARNING as public constants so callers can test "done" without magic numbers. KeepAlive keeps the object alive while the pointer is in use. Tests should check three things: an empty folder gives 2, an empty tank list gives WARNING with a zero count, and a real list gives PASSED with its count. Where pHcl_ is freed still needs a look.